Log collection turned on from the log-send screen does not survive a restart: the app saves the on/off flag and its start time but never reads them back, so collection quietly stops. Choosing a different hold melody or ringtone only takes effect after a restart, and a ringtone path pointing to a missing file is still saved. I want the log-collection state restored at startup and sound choices applied at once. A missing ringtone file should leave both the saved setting and the current ringtone unchanged. The default install path should be a clean Windows path.

Today the settings class only has setters for SendLog and SendLogTime, so the main form cannot restore them at startup. I'll add getSendLog, defaulting to false, and getSendLogTime, defaulting to an empty string. At startup the main form reads both, passes the flag to Log and restarts the log timer when it is on. An empty time will not parse, so the start time probably stays at its default, which is fine when collection is off.

setFileHold and setFileRinging currently write only to the registry, and the playback side keeps its old values until the next launch. Doing the update in these setters means every caller gets it, rather than each screen having to tell SoundElements itself. In setFileHold I write the value first and then set HoldFilePathIndex. In setFileRinging I set RingToneFilePath before setValue, inside the existing try. If that setter throws for a missing file, which is probably what it does and still needs checking, the registry write is skipped and the catch returns a non-zero code. The summary comment should say so.

For getInstallPath, the old default only swapped '/' for '\\' in Application.ExecutablePath. I'll build it from Path.GetDirectoryName and Path.GetFileName, which should give a normalised Windows path, still wrapped in quotes.

Tests should check that a saved SendLog=true brings collection back after a restart. They should check that a missing ringtone file returns non-zero and leaves FileRinging unchanged, and that setFileHold changes HoldFilePathIndex straight away.